Several windows still show fixed Polish text instead of going through the language files: the report window, the restore-deleted dialog, the export month list and the key-type lists. Users who pick another language see mixed wording. Internal labels such as "J26" and "J12" have also leaked into comments and test data. Everything user-facing should be translated, and the stray labels should go.

Most of the work is routing captions through ed() in the forms and in start-up, so the key-type lists and dialogs follow the chosen language. This programming-tab test has a smaller job. It saves a configuration named "Test J26" with chLuty unchecked, then checks that the selected cbListaKonfiguracji item reads spisKonfiguracji.Count in "D2" form plus that name. It sets chLuty and clears the name, then re-selects the entry, expecting the saved state to come back. Finally it deletes the entry and expects the count to equal nr again. "J26" is an unclear label and means nothing to anyone reading the test, so I am replacing it with a neutral name, "Nowe ustawienia".

The name appears three times and all three must match. If one is missed, the assertion on the combo item text or on the restored tbNazwaKonfiguracji fails. The test's purpose stays the same. It still pins the list-item format with the two-digit prefix and space, the restoring of both chLuty and the name on reselect, and the delete bringing the count back to nr.